In the ladder UI, the left and right arrows beside the selected-heroes row scroll it wrongly. The row jumps to a position based on the hero list's scroll position, not its own. Each arrow press should move the selected row three slots from where that row currently is.

OnArrowRightClicked and OnArrowLeftClicked call mSelectedHeroViewSuperList.DisplayIndex, but they compute the target from mHeroViewSuperList.showIndex plus or minus 3. The arrows control the selected-heroes list, while the offset comes from the separate hero list. So the selected row's movement depends on how far the other list has been scrolled. Repeated presses don't step forward, because the base index doesn't change when the selected row moves. The fix is to read showIndex from mSelectedHeroViewSuperList itself in both handlers. Each press then steps three slots relative to the row's current position.

One edge case is going below zero or past the end when pressing left or right at a boundary. Whether DisplayIndex clamps that still needs a look. A test should check that repeated right presses advance by 3 each time, whatever the hero list's scroll position is, and that left steps back by 3.